In some scripted events, such as the Hyda at the well, a spawned creature does not reliably follow the waypoint route the event gives it. Once the event hands control back to the AI, the creature should leave along that route as the scene intends. Ordinary patrol behaviour elsewhere should not change.

Right now the Hyda event pauses hydaRain's AI, spawns it at positioningObject and calls SetPatrolRoute(waypoint). Later it unpauses the AI and calls ActivatePatrol(), relying on that to move the creature away from the well. Both calls use the same generic path that any patrol uses. My guess is that the creature's own AI logic can then override or ignore a route set by a script, so the scripted exit is not guaranteed. The heap in Level04_MoonKeyBottleBreaking is in the same position when it gets waypointRig.

I will add an opt-in boolean to SetPatrolRoute and ActivatePatrol in the creature AI and have the scripted events pass true. I am not changing the default because other callers probably depend on how patrols behave today. A default of false keeps them as they are, but I still need to check every other call site. The heap keeps its null check on waypointRig. A test should confirm that after PauseAI(false) and ActivatePatrol(true), hydaRain follows waypoint away from the well and IgnoreDespawnFailsafe goes back to false. It should also confirm that a patrol started without the flag behaves exactly as before.